The plugin compares several settings and results against bare integers: the upload result is checked against 0, the code split type against 0, and the volume and weight units against 0 and 1. Nothing in the code says what those numbers stand for, so it is easy to misread which mode or unit is meant or to break it when editing. These checks should compare against named values for HTTP success, middle-delimiter splitting, mm/cm and kg/g, with no change in behaviour.

Right now the upload handler treats `nResult == 0` from `PostResultMsg` as "上传成功". The code-formatting step picks the middle-delimiter path when `_splitType` is 0. `UnitTurn` divides the dimensions by 10 when `_volumeUnit` is 1 and multiplies the weight by 1000 when `_weightUnit` is 1. The output class seeds its return codes with 0. The unit converters map "mm"/"kg" to 0 and everything else to 1. Each of these numbers only makes sense if you already know the convention. I will compare against named enum members instead, cast to int: `HTTP_OUTPUT.HTTP_OK`, `CodeSplitType.CODE_SPLIT_MIDDLE`, `VOLUME_UNIT.VOLUME_MM`/`VOLUME_CM` and `WEIGHT_UNIT.WEIGHT_KG`/`WEIGHT_G`. I am keeping the fields as int rather than changing their types, because they come from settings and bound values, and casting at the comparison is the smallest change.

The members must keep the existing values: HTTP_OK, CODE_SPLIT_MIDDLE, VOLUME_MM and WEIGHT_KG equal 0, and VOLUME_CM and WEIGHT_G equal 1. Otherwise saved settings and results would be read differently. The producer and consumer of each value have to change together. `PostResultMsg`, `DoPostVolMsg` and `DoPostWeightMsg` initialise their results with HTTP_OK, and the unit converters return the same enum members the plugin compares against. A test should check that each member has the integer it replaces, that "mm"/"kg" round-trip to 0 and "cm"/"g" to 1, and that `UnitTurn` still scales only for cm and g.